On a Packet I build myself, calling Reset and then reading again returns the 2-byte length prefix as if it were data. Reset should rewind to the first value for built packets as well as received ones, so a built packet can be re-read correctly.

Right now the constructor that builds a Packet sets _bytesOffset to 2, so the first read skips the length prefix. Reset, though, always sets _bytesOffset back to 0. For a Packet made from received bytes that is the right start, but for a built one it points at the prefix, so a read after Reset decodes the prefix as the first value. The existing comment in that constructor even admits this. The cause is that Reset has no idea where the values start for this particular instance.

I'll keep that start point in a readonly _valuesStart field. The building constructor sets it to 2, and Reset moves the offset back to it. The received-bytes constructor probably never assigns the field, so it stays 0 and those packets behave as before. I prefer storing the offset over having Reset guess from the packet's contents, which would be fragile. A test should build a Packet, read a value, call Reset, and read again to get the same value. It should also check that a Packet made from received bytes still resets to offset 0.